In the member view's second grid, the type-mark, 限量工种 (XlGz) and unit columns show raw stored values. They should show friendly text the way the labour grid does: blank, "中标" or "免单" for the type mark, and cleaned-up text for the other two. Right now the formatting never applies.

The custom display-text handler switches on e.Column.FieldName and formats three columns. The type mark maps 0 to blank, 1 to "中标" and anything else to "免单". XlGz and Unit are trimmed strings that get extra handling when they are not blank. The cases are keyed on "PjTypeMark", "PjXlGz" and "PjUnit". This grid's columns are probably bound to fields named "TypeMark", "XlGz" and "Unit", so no case ever matches and the raw values fall through unformatted. The fix is to key the cases on the field names the grid actually uses.

I could rename the grid column bindings or the data source fields to the Pj-prefixed names instead. That would touch other code and might break whatever else reads those fields, so I'll match the handler to the existing columns. I still need to confirm the column FieldName values in the designer. A test should check that a TypeMark of 1 shows "中标", 0 shows blank, 2 shows "免单", and that XlGz and Unit values pass through the formatting branch.